When exp sits exactly on a level threshold, the start/end exp range used for level progress disagrees with GetLevel. GetLevel already reports the new level, but the range still describes the old one. Exp exactly at a threshold should count as the start of the next level, so progress displays are consistent.

Right now GetFromExp and GetToExp both test `exp <= lvl._exp`. With thresholds 100 and 300 and exp of 100, GetFromExp stops before recording 100 and returns 0. GetToExp returns 100, so the range is 0 to 100 with exp equal to the top. GetLevel, going by the doc comment, already treats 100 as the next level. The UI therefore shows the new level with a full bar from the old range, when it should show an empty bar from 100 toward 300. The fix is to make the boundary strict (`exp < lvl._exp`) in both methods. They then agree with each other and with GetLevel. Changing GetLevel to match these methods instead would alter what level players see, so I don't want to do that.

Edge cases: exp at exactly the last threshold now falls through GetToExp and returns int.MaxValue, the same as exp above it. The doc comments need to say "at or above" and drop the old note about the discrepancy. Tests should pin that exp 100 with thresholds 100 and 300 gives from 100 and to 300. They should also check that exp 99 gives 0 and 100, and that exp equal to the last threshold gives int.MaxValue.